Post-event handlers are being given inconsistent "called when" markers. Different generated classes use After, PostEvent, XppPostCalled or PostHandler. All post handlers should report the same post-call value, so handlers and anything that checks the timing behave uniformly across classes.

In SMRIFResponse, the post paths of findMessage and initFromMessage call setCalledWhen with XppEventHandlerCalledWhen.After before invoking the post handler. For findMessage, the handler then receives the args carrying _recId, _forUpdate and the return value, and the result is read back through CastHelper.ObjectToCommon. Other classes mark the same moment with PostEvent, XppPostCalled or PostHandler. Handler code that branches on the calledWhen value therefore sees a different marker depending on which class fired it. The fix is to pick one post value and use it everywhere. I am standardizing on XppEventHandlerCalledWhen.Post. I am not adding a mapping layer that would accept every variant, because that leaves the drift in place.

In this file only the enum member passed to setCalledWhen changes. The argument setting, the return-value handling and the null checks on the handlers stay as they are. Several other generated classes need the same substitution. I still need to search for any remaining uses of the old members, including After. I also need to confirm that XppEventHandlerCalledWhen actually defines Post. A test should invoke the post handlers for findMessage and initFromMessage and assert that the args report Post. For findMessage it should also check that a return value changed by the handler is still read back.